The calibration record class still goes through the shared helper wrappers to write its fields and checksum. It also parses numeric input through a helper whose culture behaviour is not obvious, uses an outdated informational message category, and imports WPF media types it never uses. The other record classes are moving to writing directly on the endian writer and to the consolidated message categories, and this class should match them. The bytes it exports must stay exactly the same. Range checks on user input must give the same result on every machine, whatever the regional settings.

Today Export sends the ident byte, _fieldNum, _BatteryVoltage, _Temperature, _LuftSensOffset and _LuftSensFactor through DataClasses_Help.Write. The checksum routine writes its two's-complement byte the same way. The unknown-object notice is raised with InformationsTyp.nachricht, and checkMember parses the incoming text with TryParseProviderNeutral before comparing it against getMinOfMember and getMaxOfMember. The other record classes are switching to calling Write directly on the EndianBinaryWriter and to the uppercase InformationsTyp members such as ERROR. This class is probably the odd one out, and the old helper entry points and the enum member it uses may go away.

I call binaryWriter.Write directly rather than inventing a new local wrapper. The writer already has typed overloads, and a wrapper would only hide which overload is picked. That choice is the main risk. The explicit byte casts on the ident and on the checksum keep those at one byte. For the other fields, overload resolution now depends on each field's declared type, so I still need to check that every one lands on an overload of the same width and byte order the helper used. The EndianBinaryWriter should own the endianness, but I want to confirm that the helper did not swap bytes itself. The trailing-byte logic, which only writes past the count threshold so the length matches GetLenght, stays as it is.

For parsing, I spell out long.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture instead of relying on a helper's idea of "provider neutral". That makes the accepted forms explicit: optional surrounding whitespace and a leading sign, with no group separators and no hex. The informational notice moves to InformationsTyp.INFO, which keeps its meaning as a plain message rather than an error. The System.Windows.Media import goes, since colours are already written fully qualified as System.Drawing.Color. That removes an unneeded WPF reference.

A test should export a populated calibration record and compare the bytes against a known-good stream. It should cover the case with trailing unknown bytes, and assert that the stream length equals GetLenght. The checksum byte should come out as the two's complement of the byte sum. checkMember should be exercised with negative numbers, surrounding spaces, out-of-range values and non-numeric text, under a non-English current culture.